Monsters have two overlapping "idle" and "roaming" states, and pins have several near-duplicate hold modes. Checks that still test the old idle state or old pin modes misfire. Idle and roaming should be one state, and held pins one mode, so every behaviour agrees.

Several places still compare against MState.Idle while the monsters actually sit in MState.Roam. Some of that code is elsewhere in the project. SpiderIdle is the clearest case: it checks for Idle but sets Roam, so every tick it calls SetState(MState.Roam) again, probably resetting state time. Other checks go quietly false. The gnome's CanBeGrabbed fails while it roams. Fetch targeting and the held-item drop check both test the gnome for Idle. In this file, BaboonExtras shows the "hold" overlay and frees the arms in Idle but not in Roam, so the arms never come free while roaming. The L4D chatter has the same check. I am folding Idle into Roam at each comparison, not keeping two states that the code treats as one.

Pins get the same treatment. The baboon's tongue_hang uses Pins.Mode.Hang, and the L4D pounce, charger and smoker pins use Pins.Mode.Host. I am moving all of them to Pins.Mode.Held. The victim's Dummy.HeldAt callback stays as it is. The enums and Pins itself still need a look so that no stale value remains.

Tests should pin down four things. A roaming gnome can be grabbed and fetched. The spider's state time keeps counting instead of resetting. The baboon shows its hold overlay during Roam. Each pin still fixes the victim at its offset.